The card and gadget lists in the deck's object selection cannot be sorted or filtered, and each one rebuilds every entry whenever it opens. Players want a sort window whose choice carries across every card list, with the entries kept and shared rather than rebuilt.

MenuTutorialHost keeps an array of component types (CommonRessourceHolder, BattleQuestStarter, the SubTutorial steps and others), and a prefabs dictionary keyed by Type. I read that as the set of prefab-backed helpers the host probably loads and instantiates so the menus can reach them. MainUI_CardEntryContainer is becoming a SimpleSingleton rather than a static class. It holds a CardEntryPrefab and a Holder and builds an entry per user card in Awake. The gadget container probably follows the same pattern. Both need serialized prefab references, so something must instantiate them from a prefab. Creating them lazily from the selection controller would leave those fields empty. Adding both types to this list fits how the other singletons are provided.

Awake reads UserInfos.card and clears CardFilter, so the instance must come up after user data is loaded. I still need to check when the host instantiates its list and whether list order matters. I also need to confirm that the matching prefabs exist with those fields wired. A test should pin down that GetInstance returns a live container for both types once the host has run. It should also check that the deck selection lists then show the shared entries.